Several hero screens show raw lookup keys where the player should see real text. Upgrading a star without enough stones tips "text:220" instead of a message. Upgrading quality with no pill shows "text:211". Setting a title tips "text:780". The growth-protection item's pop-up reads "item:it:zizhibaohufu" with "from:shop" beneath it, and other item pop-ups show keys in the same way. These should show the real localized message, or the item's description and where it comes from. Right now the messages tell the player nothing, and the hero tests even expect the keys.

The hero tests now assert exactly the raw keys the screens show. The tip after a failed star upgrade contains "text:220", the quality prompt in V_QU_SystemPrompt contains "text:211", and the title confirmation contains "text:780". The protection item's long tip is the literal "item:it:zizhibaohufu\nfrom:shop". So wherever these messages and descriptions are built, the code probably passes the key straight through instead of looking it up in the text and item tables. A similar pattern seems to sit behind other item names. The recharge package's "Explain" handler looks up the item and falls back to the raw SampleId when that lookup returns nothing. The engineer has to check exactly where each key escapes unresolved.

I want the lookup fixed where the text is resolved, not at each screen. Patching every tip call site would leave the next new message just as broken. Item names and descriptions should also go through one shared path, so a pop-up and a notice cannot disagree. That is why the recharge "Explain" notice should use the same reward-name helper as the limited activities rather than its own item lookup and fallback. The description needs care because it has two parts: the item's own description, then a line saying where it comes from. The newline between them has to survive once both parts are real text.

The tests should pin the resolved strings. They are "升星石不足" for the missing stones, "没有资质丹" for the missing pill and "称号设置成功" for the title. The protection talisman's text should be "Keeps growth from falling when an upgrade fails.\nFrom the shop and chapter star boxes.". The twelve-animals prop pop-up should start with "Raises the star of a quality 1 hero.". The gameplay asserts around them stay as they are: star still 2, price "（32钻石）", quality level 21, gold 90 after paying. This shows the failures still send no request.